The host's command console can only tap a single key, so there is no way to send shortcuts such as LeftControl+RightArrow. It also cannot act on the game's own GUI: it cannot click a HUD widget, type into the part panel's number boxes, or list and press the immediate-mode buttons. I want all of these reachable from the console so that editing can be driven by hand the way the player does it.

Right now the "key" command parses a[1] into one KeyCode, taps it, runs two frames through Player.Frame and prints "pressed" with that key. To support a chord, I split a[1] on '+', parse each part case-insensitively the way it is parsed today, and tap every key before the two frames run, so they are all down in the same frame. The printed line joins the keys back together with '+'. A single key behaves as it did before. An unknown name still throws from Enum.Parse, which matches the current behaviour.

For the GUI I keep the command switch short and put the work in a new GameWidgets class. "click PATH" and "type PATH TEXT" print "no game widget at PATH" when the path does not resolve to a Widget, and "type" falls back to empty text when TEXT is missing. "gui" passes whatever follows the first space, trimmed, so button captions that contain spaces still match, or passes null to list the buttons. Tests should check that a Ctrl+arrow chord changes the stretch value and that clicking a number box and then typing into it updates the row.